Undo in the interface designer is unreliable for two common edits. When I change a property in the property window and press Undo, the old value does not come back. When I add a control from the toolbox (for example by double-clicking Label), then Undo and Redo it, the control comes back but is no longer on the panel. Also, under Mono the property grid keeps showing stale values after an undo or redo. Undo and Redo should restore exactly what was there, so that designers can trust them while laying out panels.

Today our undo engine's AddUndoUnit pushes every step it is handed onto m_UndoStack and clears the redo stack. The property window sets the value itself and then sends its own component-changed notice. Mono's UndoEngine turns a change notice with no unit open into a step of its own, and that step is empty. So the real edit goes onto the stack, the empty step lands on top of it, and Undo pops the empty one. Nothing visibly changes. I cannot change how the property grid reports its edits, so the fix belongs where steps are accepted. AddUndoUnit should return early when Step.IsEmpty. That discards nothing real, and because it returns before m_RedoStack.Clear(), an empty step also no longer wipes the redo list.

The lost parent has a different cause. Undo and redo go through our XML serialization, and Control.Parent is hidden from serialization. When redo recreates the label, nothing says where it belongs, so it ends up orphaned. I could special-case this in the undo unit, but the serializer is the better place. When it saves the Parent member of a control that has a parent, it writes the same parent element a whole control already gets, using the reference service's name for the parent. On load, any parent element that names a Control found by FindReference sets cChild.Parent. Doing it in the shared paths covers both a whole control and a member-only snapshot. A null parent writes no element. A name that does not resolve, or resolves to something other than a Control, leaves the component alone. Neither case throws.

There is also the display problem. Mono's property grid does not follow component changes, so after an undo it still shows the edited value. I plan to hook UndoEngine.Undone and call RefreshProperties on the IPropertyViewer if one is registered. The null-conditional keeps this harmless in hosts that have no viewer.

For the tests I want the designer's real HostSurface, not a mock. DesignPanel already builds one inline, so I will pull that into a DesignSurface helper. It should also register the designer's Toolbox as IToolboxService, because the root designer's ToolPicked probably needs it to create the component. The host sets UndoEngine.Enabled to false and nothing in its file sets it back to true, so each test has to enable it explicitly.

The first test should mimic the property window exactly. It sets Text through the PropertyDescriptor, raises OnComponentChanged by hand, invokes StandardCommands.Undo through the menu command service, and asserts the text is "old" again. The second test picks a Label through IToolboxUser.ToolPicked, the way a double-click does. After Undo, "Label1" must be gone from the container. After Redo, its Parent must be the same object as the root component. Both tests go through GlobalInvoke so they exercise the same command path the menus use.